The battle tests only check that a battle reaches BS_Battling with four starter cards. They never check that the player and enemy base UIs each show their own health (2000/2000 and 200/200), that the resources panel's mana text matches the current mana out of 100, or that the main camera turns when the rig rotates. Nor do they check that a battle started from the world map after a win begins at the commander's starting mana. These are visible wiring faults a player would notice, and they should be pinned down.

Today the start-of-battle test stops at the battle state and the hand count. The win test stops once the world map scene is active. The camera test only checks the rig's own position, rotation and zoom ratio. None of them reads what the UI actually displays. When generated scenes wire their object fields, a field's object is created under the owning component. So two panels that each hold a HealthText probably end up sharing or swapping texts, and nothing catches it. The scene builder is being taught to put a field's object inside the panel another field holds, so paths like PlayerBaseUI/HealthText and EnemyBaseUI/HealthText become the meaningful thing to check.

I read the texts by path through Play.Get<Text> rather than through the manager singletons. The point is that the object under each panel is the one being written to, not merely some Text field. The mana text is compared with Mathf.FloorToInt of Mana.GetCurrentMana() plus "/100", because mana is fractional and the display truncates it. For the camera, I capture Camera.main.transform.forward before pressing Q and assert that it changed. The rig rotating is not enough if the main camera is not parented under it.

For the carry-over case, after returning to the world map I call TG_WorldMap.StartBattle for "battle_plains_01" directly and wait 120 frames. Then I compare the mana with persistents.m_ChoosenCommanderData.StartingMana, so any mana left over from the previous battle would show. The test should use exact equality there. The exact health strings depend on the base data the fixtures use, so they still need a look if those values change.